The diagnostic XML report breaks when the MSINFO step fails and its error message contains characters like "<", ">", "&" or quotes. The message is inserted raw, so the output stops being valid XML and the report cannot be read. Error text should appear intact, with the document still well-formed.

This method builds xmlOut by joining strings. When MSINFO creation fails, it writes an item whose value is "Failed to create in " followed by processExitCode and ErrorMessage. ErrorMessage comes from outside, probably process output or an exception, so it can hold markup characters. One "&" or "<" in it is enough to make the whole report fail to parse. processExitCode is probably numeric, so only ErrorMessage needs handling. Rewriting the builder around XmlWriter or XmlDocument would be cleaner, but it is a larger change. Wrapping the text in CDATA would fail if the text itself contains "]]>". System.Security's SecurityElement.Escape is a one-call fix. It handles all five special characters and also returns null for null input, which concatenates harmlessly.

The other XML builders in the project, such as the WMI and registry dumps, concatenate in the same way and get the same escaping. The places not shown still need a check for unescaped values. A test should force a failure whose ErrorMessage contains "&", "<", ">", quotes and apostrophes. It should then confirm that the result parses and that the value reads back as the original text.